The ad campaign insights fetch calls the Meta Graph API at a hard-coded host. That makes it impossible to point at a stub or proxy for testing or staging. The Graph API address should be configurable like the other marketing integrations. The production default should stay unchanged.

Right now the insights request in AdCampaignService builds its URL from a literal Graph host. It then appends _meta.ApiVersion, the act_ account id, and the campaign-level insights query. The other marketing clients are getting the same treatment. MetaMarketingOptions now carries a BaseUrl that defaults to the Graph host, and MetaConversionsClient already reads it. So the simplest consistent fix here is to interpolate _meta.BaseUrl in place of the literal and leave the rest of the query string alone.

I'm not using a named HttpClient with a BaseAddress the way TikTok does. The Meta clients build absolute URLs, so that would be a bigger reshaping. One edge case is that the default has no trailing slash and I prefix "/", so a configured value with a trailing slash probably yields a double slash. That needs documenting, or trimming. A test should stub BaseUrl and assert that the insights request goes to that host, with the version and account path intact.